The QuantumKitSuite series code still uses the old, long enum names: SmallerThanTarget, GreaterThanTarget and EqualToTarget for date comparisons, and BidsAsksAndTrades for the bid/ask/trade aggregation. Other parts of the suite are moving to a shorter, shared vocabulary. That is Left, Right and Exact for where an element lies relative to a search target, and BATE for that aggregation. The mixed naming makes the code harder to read and search. This file should use the shared names while its date lookups and field reads behave exactly as they do today.

This file holds several small comparer classes used for date lookups. They sit near the top of the file and inside the tick, BATE, per-position and daily/weekly/monthly strategies. Each one reads a DateTime for a position, either from GetDateTimeFor, from Ticks[pos] or from Bates[pos], and compares it with myTarget. It returns SmallerThanTarget when the element is earlier, GreaterThanTarget when it is later, and EqualToTarget otherwise. Further down, the field-reading code branches on the aggregation type. When the type is AggregationType.BidsAsksAndTrades it casts myStrategy to BateAggregationStrategy. A fallback branch handles everything that is neither Tick nor BidsAsksAndTrades through DailyWeeklyMonthlyAggregationStrategyBase.

The need is consistency, not a defect. ComparisonResult in DalleZo.Utility is gaining Exact, Left and Right as aliases of EqualToTarget, SmallerThanTarget and GreaterThanTarget. The comment there describes them as the element lying left of (before) or right of (after) the target. Other QuantumKitSuite code is already switching its aggregation checks to AggregationType.BATE. So I am renaming the returns in every comparer to Left, Right and Exact, and every BidsAsksAndTrades comparison here to BATE. I am not touching any logic.

I prefer aliases over a hard rename of the enum members. Because the aliases share their underlying values, whatever consumes these comparers sees identical values, and callers elsewhere that still use the old names keep compiling. A hard rename would force every caller in the project to change at once. It would also risk breaking code I cannot check in one pass. I still need to confirm that BATE exists in TimeSeriesSuite.AggregationType, whether as an alias of BidsAsksAndTrades or as the member's new name. Either way the branches here must keep selecting BateAggregationStrategy for the same series.

There are edge cases with aliases. A switch somewhere over ComparisonResult or AggregationType that lists both an old name and its alias as separate case labels would fail to compile as a duplicate case, so those spots need a look. Enum.ToString on an aliased value can return either name. Anything that logs, persists or parses these names as text could therefore see different output, and that is probably worth checking. The fallback branch's condition must still exclude exactly Tick and the BATE type. Otherwise daily/weekly/monthly handling could be tried on a BATE strategy, and the cast would yield null.

The same rename is already under way in neighbouring code. The field-storage and default-field selection and the strategy construction in QuantumSeries now test for BATE. A GUI file's hour-marking check compares against Intraday rather than INTRADAY. Other enums in the suite gain alias members in the same style. Any remaining uses of BidsAsksAndTrades in this file should be converted too, so a search turns up a single name.

A test should pin down the comparers. A position dated before the target must yield Left, one after must yield Right, and an equal one must yield Exact. It should also assert that Left equals SmallerThanTarget, Right equals GreaterThanTarget and Exact equals EqualToTarget, so lookups built on either set of names agree. For aggregation, a BATE series should still read BidAskSettleOrTrade and volume through BateAggregationStrategy. A daily series should still take the daily/weekly/monthly branch.